When the program runs under Mono, starting it a second time does not hand the new arguments, such as a URL, to the copy that is already running. Instead both copies run side by side, or the second copy fails. Under Mono, as on Windows, a second start should find the running copy, pass it the command line and exit cleanly, so that single-instance behaviour and command-line jobs work.

At startup, single-instance detection relies only on the named Mutex's createdNew flag. Under Mono a named mutex is not visible to other processes, so every copy believes it is the first. Finding the running window goes through Process.MainWindowHandle, which is always zero under Mono. So even when a second copy is recognised, runningWindow stays zero and the arguments are dropped. I keep the mutex for Windows and add a second condition: if FindWindow with assemblyName as the class finds a window, this copy is not the first. The same lookup serves as a fallback when the process scan leaves runningWindow zero. This reuses the WinApi layer and its window registry instead of adding a new cross-process lock.

A further edge case: while the process list is scanned, GetProcessName reads the live process under Mono. A process that has already exited throws InvalidOperationException. I catch it and return an empty string so that the process simply does not match. A test should start a first copy, wait until its window is registered, then start a second copy with a URL. It should check that the second copy exits with code 0, that the first keeps running, and that the first copy logs the URL it received.